In the gems menu manager, two names say something other than what they hold. The method that maps a button index to a powerup is called as if it returns an index, and the per-purchase gem price is named as if it were an index. Readers and callers, such as the ads panel, are misled. Rename both so they describe what they are, with no change in behaviour.

Today `GetButtonIndex(int index)` takes an index and returns a `PowerupType`: it looks the index up in `GetButtonOrder()` and falls back to `PowerupType.unknown` when the index is at or past the end of that list. The name says it returns an index, which is backwards. In `HandleButtonClicked`, the local `GEM_INDEX` is set to 100 and assigned to `amount` in every switch case before it goes to `PowerupManager.Instance().TryToPurchase`. So it is clearly a gem cost, not an index. I am renaming them to `GetButtonType` and `GEM_COST`.

This is a pure rename. The lookup logic, the bounds check, the value 100 and the switch all stay as they are. The identical switch arms could be collapsed, but that is a separate cleanup and I am keeping this change minimal. Because the method is public, every caller has to move with it. `AdsPanelManager` calls it through `MenusManager.Instance().gemsMenuManager`, and I should search the project for any other callers, including any Unity event wiring that refers to it by name. There is no new behaviour to test. Compiling cleanly and a quick check that the buttons still map to the same powerups is enough.